Some StoreFront request failures are reported as success. Any web error whose message lacks 401, 403, an unresolved host, 300 or 500 (a timeout, a refused connection, a 404, a 502) leaves the response code at its default SUCCESS, so callers carry on as if the call worked. Failures like these should come back as an HTTP400-class error. Replies to token, logon and launch posts are also written to the log in full, including tokens and the logon ticket. They should show as a private reply instead. And when the StoreFront address cannot be built, the fallback path throws rather than producing a request object.

The web-exception handler works out the status by searching the exception message for code digits, in the order 401, 403, unresolved host, 300, 500. Nothing else sets `response.webCode`, so any other failure keeps the default SUCCESS. That is the cause: a timeout or a 502 looks like a good reply. Parsing more codes out of the message text would only grow a fragile chain. A final else that sets `WebEncode.HTTP400` makes every unmatched failure a failure, and the earlier, more specific branches still win. I'll update the comment above the chain to say this. I still need to check how callers treat HTTP400, so that a plain timeout gets sensible handling and not something meant for a real bad request.

For logging, password-change posts already pass a flag to `GetResponseData`, and other bodies go through `RedactPass`, but the reply is passed as `webResponse.responseXML` untouched. Replies to `xmlEncode.ResourceRequest`, `Credentials` and `LaunchParams` carry tokens or the logon ticket. I'll compute a log value that is "Private reply" for those three functions and the real XML otherwise, and pass it in the non-password branch. Before I rely on this, I need to confirm that `GetResponseData` uses that argument only for the log line and not to build `responseText`. Otherwise callers would get the placeholder back. `webResponse.responseXML` itself is untouched either way.

In the catch where the StoreFront URI cannot be built, `new Uri("URLERROR")` is itself a relative string and throws, so the fallback never creates a request. An absolute placeholder like "http://URLERROR/" parses, and the later send then fails as a normal web error for a host that cannot be resolved, which the existing unresolved-host check catches before the new else branch. Tests should cover a 404 or timeout giving HTTP400, a 401 still being handled as before, a bad URL getting through the catch, and the log for a logon reply not containing the ticket.